Rotating a GameObject around a single axis with the rotator animator ends at the wrong angle. The target angle is applied on top of the object's current rotation, so it overshoots. Z-axis rotation also follows the object's world-space forward instead of its local Z. Single-axis tweens should land exactly on the configured target angle, whatever the starting orientation.

For the X, Y and Z cases, the rotator calls LeanTween.rotateAroundLocal and passes To(eulerAngles) as the amount. As I understand it, rotateAroundLocal treats that number as a relative number of degrees to add, not as an absolute target. So an object already at some angle on that axis rotates by the full target value and ends past it. The Z branch also passes _go.transform.forward, which is a world-space direction. A local rotation wants a local axis, like the Vector3.right and Vector3.up used in the X and Y branches.

My fix is to subtract the current angle on the chosen axis, which is what SoloVal(eulerAngles) seems meant to return, so the tween turns only by the difference. I'll also swap the Z axis to Vector3.forward to match the others. I'll leave the all-axes branch alone, since it uses LeanTween.rotate with absolute angles. I still need to check how SoloVal picks its component and whether wraparound at 360 gives a long way round. A test should start at a nonzero angle and assert the final angle equals the target.